Several MonoBehaviour classes give their value-type fields redundant explicit initialisers, such as `new Vector3()`, `new bool()`, `new int()`, `new float()` and `new double()`. These add noise and make readers wonder whether something special is meant. The fields should be plain declarations that rely on the language's default values. Behaviour must stay exactly the same, including `ProceduralScript`'s constructor-set size.

In `CharScript`, `FPSCounterScript`, `MarkScript` and `ProceduralScript`, value-type fields are declared with initialisers like `= new Vector3()`, `= new bool()`, `= new double()`, `= new int()` and `= new float()`. For structs and primitives, a parameterless `new` just produces the default value: `Vector3.zero`, `false`, or `0`. C# already zero-initialises fields, so these expressions do nothing. They only make the declarations look as if a meaningful starting value is set. I am dropping the initialisers and keeping the types, access modifiers and `[System.Serializable]` attributes as they are. That keeps serialised field layouts and Inspector defaults unchanged.

I am leaving the reference-type `= null` initialisers and `updateInterval = 0.5f` alone. The 0.5f is a real value, and trimming the null initialisers would be a separate cleanup. One edge case I checked is `ProceduralScript.size`: its constructor assigns `new Vector3(200, 30, 200)`, so removing the field initialiser does not change its value, because the constructor still runs after field initialisation. `FPSCounterScript.lastInterval` and `MarkScript.startAt` are overwritten in `Start` anyway. `frames` and `fps` start at zero either way. No other files need to change. A test worth keeping would assert that a freshly added component has `toShift == Vector3.zero`, `isBody == false`, and `size == (200, 30, 200)` for `ProceduralScript`.